When a second log file is opened, the new log window can receive keystrokes or a mouse-wheel notch while it is still appearing, before its file has been loaded. Pressing Esc or Return, or scrolling, at that moment should simply do nothing. The window should then finish opening normally and show the file's contents, with no error and without closing or disturbing anything.

In frmLog_KeyDown, the only guard is frmLog_KeyDownIn, which blocks re-entry through DoEvents. frmLog_KeyPress checks only that the key is '\r' before going on to toggle the line viewer. Both handlers then work on the engine, but _we is created only by ReLoadFile, and a window that has just been activated can receive input before that call runs. So a key or wheel notch that arrives early probably reaches a null engine. The wheel path probably ends up in the key handler or in similar engine code, which I still need to confirm. The fix is to make both handlers return when _we is null. I prefer this to holding off activation, because the handlers already return early in some cases and a key that comes too early has nothing to act on anyway.

The test hooks MdiChildActivate while OpenFiles runs. When the opening window still has a null we, it raises OnKeyDown and OnKeyUp for Escape, OnKeyPress for '\r', and OnMouseWheel. It should assert that these were actually raised, that there are two MDI children, and that the active log shows "two".